In the equalizer parameter window, pressing "+" to add a band puts the new column out of line with the ones built when the window opened. On displays where font scaling kicks in, it does not sit on the same rows or right after the last band. Added bands should line up exactly.

FormParameterPerf, the form that hosts PanelEqualizerPerf, uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. When the window opens, WinForms probably rescales every child control to the current font metrics. A band added later with "+" is placed from fixed coordinates after that scaling pass, so its numericUpDownGain lands at unscaled positions while the earlier columns have moved. I could try to apply the scale factor to each new band, but that spreads scaling logic into the panel code. The simpler fix is to stop the form from rescaling at all by setting AutoScaleMode to None. Then the original fields and the added ones share one coordinate system. I still need to check whether other parameter windows depend on font scaling.

The test opens an EQ block, finds the single PanelEqualizerPerf, records the band count, clicks "+" and waits for the count to grow by one. It then checks two things. The new band's gain control must have the same Top as band 0. Its Left must equal the previous band's Right plus 2, which pins the column pitch the panel uses. The MainForm is disposed in a finally block so a failure does not leak the window.